On this sensor settings form, clicking any of the "Get" buttons (sensor type, output type, EC and MS upper range, DAC calibration, EC calibration, AQ parameter type, soil type, temperature calibration, VWC UDF, VWC calibration, VWC/EC compensation, temperature sensor selection) or the DAC mode Max/Min/Normal buttons before communication has started gives the user no clear feedback. Instead, each of these buttons should show the usual "communication not started" notice and do nothing else. Saving the VWC UDF settings while disconnected should not produce repeated notices or partial writes. The other device forms need the same behaviour, so users get one consistent experience.

Right now each of these click handlers goes straight to its worker: buttonGetSensorType_Click calls GetSensorType, buttonGetDacCalib calls GetDacCalib and then GetDacCalib2, the three DAC mode buttons call SetDacMode with the MEC10DataModel constants, and so on. None of them checks whether communication is running. So when the link isn't open, the user clicks and gets either nothing or whatever the lower layer does with a request it can't send. I still need to confirm what that is in each Get method, but in any case the user isn't told the real reason.

The project already has the pieces for this. There is an IsRunning() check on the form, and a localized resource string, INFO_COMM_NOT_STARTED. The other device forms I'm updating use the same pattern: check IsRunning, show that string in a MessageBox, and return. I'll put the guard at the top of every Get handler on this form and on the DAC mode handlers, using the same resource key, so the wording matches the rest of the application.

I'm putting the guard in the click handlers rather than inside GetSensorType, GetDacCalib and the others on purpose. Those Get methods are probably also called from other places, such as a bulk read after connecting or a refresh. A message box popping up from there would be wrong or repeated. A handler is where a user action starts, so that is where the "you're not connected" notice belongs. It also means handlers that call two workers in a row get one check and one message, not two. That covers GetDacCalib/GetDacCalib2, GetAQParamType/GetAQParamType2, GetEpsilonCalibSeg/GetEpsilonCalibSegCoff and GetCalibAir/GetCalibWater.

buttonSetVWCUDF_Click needs different handling. It calls SetEpsilonCalibSeg and then SetEpsilonCalibSegCoff. The Set paths probably already check the connection and show the notice themselves, which would explain why the Set buttons aren't part of this work. So I won't add a message up front, or the user would see it twice. Instead I'll add a silent `if (!IsRunning()) return;` between the two calls. If the first Set has already complained, the second one is skipped, and the user doesn't get a second dialog or a coefficient write without its segment. I should check that SetEpsilonCalibSeg really does report the condition. If it doesn't, this handler would fail silently.

A few smaller points. buttonGetMSUpperRange_Click uses three-space indentation, unlike its neighbours. I'll keep that consistent inside the method rather than reformat it. This form refers to the resources as Resources.ResourceManager and to the dialog as System.Windows.Forms.MessageBox, so I'll use those forms here. Other forms use MessageBox or Properties.Resources according to their own usings. Beyond the forms shown, other device forms change in the same way, and I need to go through them so no Get button is left unguarded.

For testing: with communication stopped, clicking each affected button should show exactly one message with the INFO_COMM_NOT_STARTED text, and no request should reach the communication layer. That includes the two-call handlers, which must not run their second worker. With communication running, each button should behave as before and the message should never appear. For the VWC UDF set button while disconnected, the user should see at most the notice raised by the first Set call, and SetEpsilonCalibSegCoff should not run.